The XML check misses elements that come directly after an element whose text it reads. When sibling elements sit back to back with no whitespace between them, a mismatching `column` can go unreported and its line number never reaches the log. Every qualifying element should be checked and logged.

The loop walks the file with a forward-only `XmlReader` and calls `reader.Read()` at the top of every pass. In the branch that captures `projectAddRemark` and in the `column` branch, I call `ReadElementContentAsString()`. That call consumes the whole element, including its end tag, and leaves the reader on the next node. The next `Read()` then steps past that node unexamined. With indented XML the skipped node is usually whitespace, so nothing shows. With compact XML it is the next start element, which is lost. That element could be another `column` whose mismatch should go into `lineNums`.

I'll keep the single loop and set a flag after each content read, so the next pass looks at the current node instead of advancing. Wrapping each branch in its own read logic, or using subtree readers, would restructure far more. The flag is cleared at the top of every pass. At end of file the reader lands on a `None` node, which falls through harmlessly before `Read()` returns false. A test should use adjacent `column` elements with no whitespace between them, two of them mismatching, and check that both line numbers are logged.